The disc-checking code carries clutter that the compiler or analyzers flag. One example is an unused System.IO.Compression import. Another is redundant (byte) casts on character literals in the ELF magic check. The goal is a clean build with no warnings, with no change to how boot executables are validated.

The Disc class validates the boot file by reading its 52-byte ELF32 header. It checks the 0x7F magic followed by 'E', 'L' and 'F', then class 1, little-endian data 1, e_type 2 at offset 16 and e_machine 8 at offset 18. Each byte comparison against a letter casts the char to byte. The comparison already promotes both sides to int, so the cast adds nothing and the result stays the same. Removing it keeps the check identical and easier to read. The System.IO.Compression using is probably unused in this file, so dropping it removes an analyzer hint. I should still confirm nothing here refers to ZipArchive or similar without a full name.

This fits a wider cleanup in other places. There, unused Drawing2D imports go away, a fully qualified Stream is shortened, a redundant Action wrapper on a lambda is dropped, a temporary variable is inlined, and a trailing argument to DiscTool.Run is omitted. No new tests are needed. The existing disc-validation tests should still reject a non-ELF boot file with the same InvalidDataException message.